When loading the next page of faults fails with an exception, the list stops loading more items for good. The loading state should always clear after a load attempt ends, so a failed page load does not block every later scroll-triggered load. The andon calls list has the same problem.

Right now the load-more method sets `_isLoading` to true and awaits `_controller.GetFaultsAsync`. It appends the result unless the page already contains `Faults[0]`, increments `_page`, and only then resets `_isLoading`. If the call or anything before the reset throws, the flag stays true. That is probably a network error or a cancellation surfacing from the controller. Whatever guards on `_isLoading` then probably refuses every later request, so the list silently stops paging. I'm wrapping the fetch, the append and `_page++` in a try, and clearing `_isLoading` in a finally. Catching and swallowing the exception here would hide failures from the caller. A finally only releases the flag and lets the exception propagate as it does today.

Keeping `_page++` inside the try means a failed fetch does not skip a page: the next attempt asks for the same page again. `_previousTotalItemCount` and the later cancellation check stay after the finally, so they still run only on success. The andon call loader uses the identical pattern and gets the same treatment. A test should make the controller throw and then assert three things: the exception propagates, `_isLoading` is false afterwards, and `_page` is unchanged. A following successful call should then load normally.